The tree-list-view setup in the base form and its derived forms has misleading names. The expander hook is called "StatusObjects…" even where it sets up regions, measurements or graphs, and locals and casts are confusing. Rename these to describe what they do, with no change in behaviour, so the forms are easier to read and maintain.

The base form's constructor calls SetupStatusesInfoObjectsTreeListView. That method calls the abstract StatusObjectsTreeListViewExpanders and then RegionObjectsTreeListViewExpandersAspects. Every derived form overrides the expander hook, including this region form, which has nothing to do with statuses. The second method actually wires up the name column's aspect getter. In the region override, the local in CanExpandGetter is called generalStatusModel, while ChildrenGetter uses regionModel for the same cast. ChildrenGetter also casts ChildRegions to ICollection before building the ArrayList. That cast probably adds nothing if ChildRegions is already an ICollection, though I should confirm its type.

The base method, the abstract hook, the aspect method and every override have to be renamed together, or the build breaks. That covers the measurement, graph, inspection, status, structure and empty forms. While in there I'll make the locals consistent and swap as-then-null-check for is-patterns. No test should be needed beyond building, plus a quick check that expanders and children still match for regions that have and lack child regions.